Several data tables that append tab-separated rows each repeat the same logic for picking the next id and building the row. This includes the one that records test results and the one that registers devices. When a table adds a record, the id should be assigned the same way everywhere, so any fix or change to that rule happens in one place.

Right now the save routine under `file_lock` reads all rows with `TextTable.Read`. It computes the id as 1 for an empty table, or otherwise the largest parsed first column plus one. It then builds a string array with that id followed by the equipment type, the hex equipment number, two empty fields, the timestamp and "1" or "0" for `dev_info.result`. The device-registration table repeats the same id rule word for word. Every new table would probably copy it again.

I'll give `TextTable` a helper that takes the rows and a params list of values, works out the next id with the same rule, and prepends it. Then both callers pass only their own fields. I'm keeping the max-plus-one rule rather than using row count, because rows may have been deleted and count could reuse an id. The helper still throws if a first column fails to parse, exactly as today. A test should check that an empty table gets id 1, that gaps give max+1, and that the value order is kept after the id.